Deleting expired invite records and inserting new ones run as fire-and-forget work. Callers can't wait for them, so a contact lookup can read the invite table before old rows are cleared. Insert failures also vanish silently. These writes should be awaitable, and their errors should reach callers.

Both `InsertInviteRecords` and `DeleteOldInviteRecords` are declared `async void`. The helper calls `DeleteOldInviteRecords` and then immediately awaits `SQLiteReadOperations.GetInvitedContacts()`. That means the read can probably run before the cleanup finishes and return contacts that should already have expired. `InsertInviteRecords` also wraps its body in a catch that swallows every exception, so a failed write never surfaces. Returning `Task` from both fixes ordering, because callers can await them. Rethrowing in the catch lets errors propagate through that task instead of being lost. An `async void` method that throws would crash the process rather than return a fault, so changing only the catch without the signature would be worse.

Every caller now has to await these methods. That covers both helper methods that call them, and any other callers still need a look. A similar `ForEach(async …)` in the message queue code should be turned into `Task.WhenAll` over a `Select` so the async work is actually awaited. Tests should check that stale records are gone before the invited-contacts read, and that an insert failure reaches the caller.